In the series episode notes code, the local holding the result of IEvaluatedItemFinder.GetResponse on episode.Actors is called actorRespose. The name is misspelled, and it misdescribes the value, which is an evaluated role item. The same naming problem shows up across the notes, critics and activity code as one-letter names, plural names for single items, and PascalCase locals. The goal is to give these variables clear, correctly spelled names so the role-note comment and like paths read plainly. Behaviour must not change.

In two methods of the episode notes class, one that adds a comment to a role note and one that likes a comment on a role note, the code walks the same chain. It resolves the user's liked series, then the season like, then the episode like. It then asks IEvaluatedItemFinder.GetResponse for the item in episode.Actors matching noteElementId. That result goes into a variable named actorRespose, and its Id.Value and Person.Id are passed to IFilmRoleNoteAdderProvider.GetRoleLiked. "Respose" is a typo, and "actor" hides the fact that this is a role entry found by the finder. The logic works; only the naming is poor.

The fix is a local rename only, with every call, argument and member access left as it is. In the comment-adding method I name it roleNote, which fits how it feeds GetRoleLiked and lines up with the category-note renames elsewhere. In the like-on-comment method I use the plainer response, since there the value only feeds GetRoleLiked before the comment lookup. I could also rename the GetResponse method itself, but that would touch the finder interface and every caller, which is more than a readability sweep needs.

The same pass covers other files. Single-letter names like r and f become categoryNote and critics. Plural names for single items like seriesLikeds and critics become singular, and a season result misnamed seriesLiked becomes seasonLiked. A pattern variable CommentOnEpisodeActivity becomes commentOnEpisodeData. Because these are local renames, no test should change behaviour. The existing tests for the role-note comment and like flows should still pass, confirming GetRoleLiked gets the same id and ActorBase.